The MetaFiz serializer no longer matches the game's state enums. Its write and read paths for `MetaEquipment` and the batch/job data name `EWorkStation` and `EBatchState` values that are not the ones the model defines. Work stations are Idle, Cleaning, Mashing, Boiling, Fermenting, Packaging and Tv. Batch states run from Unknown through EnteredInEvent. As a result the serializer does not build against the current enums, or it reads as the wrong states. It should use the real enum values and keep the same on-wire numbers, so that existing saves and network payloads still load as before.

The serializer writes `EWorkStation` for `MetaEquipment.type` (field 2) and for `station` (field 20). It writes `EBatchState` for `lastJob` (field 19). Each one goes through an explicit switch that maps an enum member to a fixed integer: 0–6 for stations and 0–12 for batch states. Anything else falls to a default branch. On the read side, a matching switch turns the integer back into a member and calls `ThrowEnumException` on an unknown value. Today these switches name members such as `Tap`, `Fill`, `Bake`, `Invalid`, `Preparing` and `SealInBrewBarrel`. None of these match the members `MetaFiz` actually declares. The sibling serializer partials have drifted in the same way, each with its own guesses at `EBatchState` names. So the generated model and the real enums disagree, and the code cannot compile as it stands.

The fix is to point every case at the real members and keep the integers exactly as they are. For stations that means Idle=0, Cleaning=1, Mashing=2, Boiling=3, Fermenting=4, Packaging=5 and Tv=6. For batch states it means Unknown=0, AtMarket=1, WaitingToBegin=2, Cleaning=3, MashingBoiling=4, Fermenting=5, Packaging=6, PromptForAction=7, InStorage=8, SoldOut=9, Expired=10, RemovedByUser=11 and EnteredInEvent=12. The wire numbers are the contract with stored data, so only the names on the C# side should move. I still need to confirm against the enum declarations that this ordinal order is the order the members are declared in. Otherwise a value that reads back correctly could still mean the wrong thing to game code.

I could collapse the switches into a plain `(int)` cast each way. That would stop the names from drifting again. But the rest of the serializer uses explicit per-member mapping, and that mapping is what catches out-of-range values through the default branch and `ThrowEnumException`. A cast would silently accept any integer. I'll keep the switch shape and just correct the members.

The zero member matters in two places. The writer skips the field entirely when the value is the default, so the guard has to compare against `Idle` and `Unknown`, not a stale name. The reader seeds `workStation` with the same zero member, so a missing field comes back as `Idle`. Both must agree, or an omitted field would round-trip to a different value than was written. Values outside 0–6 or 0–12 should still raise the enum exception and not be coerced.

The same renaming has to land in every partial of `MetaFizSerializer` that touches these enums. That includes the batch writer for field 6 and the standalone `EBatchState` reader, so that all paths agree on one mapping. The challenge-category and tutorial-step writers in another partial have the same kind of mismatch and are being brought in line too. I'll also check whether any partial still imports a namespace that no longer resolves, or that would make the enum names ambiguous once corrected.

A test should round-trip every member of both enums through `MetaEquipment` and the batch/job object. It should assert the exact integer emitted for each one, so the wire numbers are pinned. It should check that the zero member is omitted and reads back as the default. It should also feed an out-of-range integer and expect the enum exception.